The "Vaccine (RARE)" shop upgrade clones every red or blood player cell, but the clones are never counted by GameManager. After buying it, the live-cell count is lower than the number of cells on screen, so any game logic that relies on that count goes wrong. The count should include the clones.

Right now the Vaccine branch finds every object tagged "PlayerCell" whose name contains "Red" or "Blood" and calls Instantiate to put a copy at the same position. Nothing tells GameManager about the copies, so its live-cell tally falls behind the real number of cells. That tally probably drives losing the run or other counts, so the mismatch matters. The spawners already solve this: they register each new cell with GameManager.Instance.RegisterPlayerCell(). I'll do the same here, right after each Instantiate, and not try to recount cells by tag, which would not match the existing bookkeeping.

Edge cases: allCells is captured before any cloning starts, so clones aren't cloned again in the same loop. One registration per clone keeps the count exact. I still need to check what happens on cell death. If death decrements the count through a component on the cell prefab, the clones carry that component along. A test should buy Vaccine with a known number of matching cells and assert that the count rises by exactly that number.